Double-clicking inside either tree view of the drop-down picker while no node is selected crashes the control with a null reference exception. It happens, for example, when clicking empty space before anything has been picked. The double-click should simply do nothing when there is no selection, so the picker stays usable.

Both double-click handlers start straight away by testing `SelectedNode.Tag is prileno.vCCAPI.ITreeNodeItem`. That is the one for `treeView1`, whose name above the hunk isn't part of my edit, and `treeView2_DoubleClick`. A TreeView raises DoubleClick even when the click lands on empty space or when no node has ever been selected. In that case `SelectedNode` is null and reading `.Tag` throws. The `is` check already treats a tag that isn't an `ITreeNodeItem` as "do nothing". It just never gets a chance to run.

The smallest fix is an early return in each handler when `SelectedNode` is null. That matches the existing comment that an unsuitable item leaves the selection unchanged and the drop-down open. I'd rather not nest the existing body inside another condition. A test should double-click each tree with no selection and check that nothing throws, that the selection is unchanged and that the drop-down stays open. It should also confirm that double-clicking a real item behaves as before.